Some of the scoring and speed code uses misleading or pointless local names. One variable called `min` actually holds the perfect target segment of the next jump. Other temporaries exist only to be assigned and then returned or added. We want these spots renamed or inlined so the code reads truthfully, with behaviour left unchanged, to make future tuning less error-prone.

In this file, the scoring branch declares `increaseScore` as 0 outside the speed check. Inside the branch it assigns Time.deltaTime × speed² × scoreScaleFactor × scoreMultiplier to it and adds that to totalScore. Nothing else reads it, so the value can go straight into totalScore with the same expression. In the sweet-spot update, the local `min` is Mathf.RoundToInt of the next jump's speedoTarget times speedometer.segmentCount. The comment calls this the dial segment, for example 12 for 0.6 on 20 segments. It is passed as the first argument to UpdateSweetSpots next to perfectSize. It is not a minimum but the perfect target, so I'm naming it `perfectTarget`.

The same kind of cleanup fits nearby code. SpeedIsGreaterThanEndSpot can return the InverseLerp result directly. The crash timer named `timeOfLastCrash` is really an elapsed counter: it is reset to 0 and grows by deltaTime. So it becomes `timeSinceLastCrash`. The `t` alias for speed in UpdateCarPosition can go, with its comment updated to match. None of this should change behaviour. A test pinning score accumulation for a given speed and deltaTime, and the segment passed to UpdateSweetSpots for target 0.6 on 20 segments, should give the same values before and after.